The screen form's menu handlers call the subscriber delegates through fields named with meaningless two-letter codes, such as ff, fc, fd, fe, eu, et, ev and fq. Reading a handler like miScreenForm_Cut_Click or the resize handler gives no hint which event is being raised. That makes the form hard to review, and it is easy to wire the wrong callback. Each backing delegate field should have a name that states which screen-form event or query it serves. Behaviour must stay exactly as it is today.

Right now every menu click handler on the screen form calls a private delegate field. Cut calls ff, Copy calls fc, Paste calls fd, Delete calls fe, Group calls eu, AlignRight calls et, BreakGroup calls ev, MakeEqualWidth calls ex, MakeEqualHeight calls ew, BringFront calls ez and SendBack calls fa. Close passes ScreeenNumber to fb. The resize handler calls fg before it updates the scroll fields. The multilingual-text and select-all items call fh and fi. During setup, ShowHisTrend takes its value from fq(). The types of these fields are descriptive, for example ScreenFormCut, ScreenFormSendToBack and ShowHistoricalTrend, but the field names tell a reader nothing. Checking that a handler raises the right event means going back to the declaration block every time.

The fix is to rename the fields so that each name follows its delegate type. The pattern is _screenForm…Handler: _screenFormCutHandler, _screenFormAlignRightHandler, _screenFormCloseHandler, _screenFormFormSizeChangedHandler, and so on. For fq I use _screenFormShowHisTrendHandler. One option would be to leave the fields alone and add comments beside each call. I prefer renaming, because comments drift, and the fields are also used outside these click handlers. The declaration file already carries a summary on the GetTagInformationDelegate field that talks about _getTagInformation and _getTagInformationEx. Renaming brings the code into line with what the comments already describe.

These fields are private and are declared in a separate partial-class file, so this is a rename across files, not a local edit. The declaration block needs the new names. The hand-written event accessors also need them. Those accessors read the field and then call Interlocked.CompareExchange with ref on it inside a ReferenceEquals retry loop, so both the initial read and the ref argument have to change. The ladder-screen partial uses the same fields with ?.Invoke, for fe, fb and fd, and hj in the tag-presence check, so it moves too. Other partials probably reference more of these fields, so I will search the whole project for each old name. I will also check whether anything looks fields up by name through reflection or a string. Probably nothing does, but a rename would break such a lookup silently.

I want the rename to be purely mechanical. Each call keeps its arguments and its position. In the resize handler, the size-changed event still fires before HScroll is checked and the scroll positions are stored, so subscribers still see the previous values. The Ungroup handler still sets DRAWOPERATION to Ungroup before it raises the break-group event. The ladder-screen paste still sets bLadderScreenRightClick before it invokes. I keep each invocation in its current form: direct calls stay direct calls, and the ?.Invoke calls stay ?.Invoke. Whether the unguarded calls on the screen form need null handling is a separate question that deserves its own look, and I do not want to bundle it into a rename.

There is one edge case: two fields share the same delegate type. The comment warns that the compiler will not catch a _getTagInformation assigned where _getTagInformationEx belongs. When I rename those two, I need to confirm that each new name lands on the field the old code actually used, not on its twin. The same care applies wherever two names could be swapped without a compile error.

For verification, a clean build covers most of it, since any missed reference becomes an error. On top of that, a test should check a few things. Each ScreenForm menu item raises exactly the event that matches its name. Close passes the screen number through. The size-changed event is raised before the stored scroll offsets update. ShowHisTrend reflects the value returned by the subscribed ShowHistoricalTrend handler. Subscribing twice and then unsubscribing once should still leave one handler, which confirms the accessors still point at the right fields.